A report's text items currently show the style name in brackets, such as "[Default]", where their text should be. Also, a report file that holds text items reopens without those texts. The view should show a text item's own text, and exported reports should reopen with their texts.

Today, when the view builds a title for each item, the title is empty for text items because item.Text is set. The style suffix is then added whenever item.Style is not null. So a styled text item shows only " [Default]" as its heading, and the text itself does not appear in the title. I will add the suffix only when item.Text is null. Result items keep their style tag, and text items show their text alone, styled or not.

On the reading side, the loader selects only "Item[@File]" nodes, so an item that carries its content in a Text attribute is skipped. That matters now that Export copies the .srx file out and users open it again. I will widen the query to items with File or Text. When the Text attribute is present I will take it directly, and otherwise fall back to FileText on File. Label and PageBreak handling stays as it is. Tests should check that a styled text item's view starts with its text. They should also check that an exported report reopens showing its result followed by its text, in that order.